The grating food does nothing today. Its start-up, per-frame update, piece generation, wear, pick-up and return, and box/grater placement are all empty. So rubbing a food along the grater never wears the model down, never drops pieces and never marks the food as finished. The grater and the rubbing phase also expect the food to report its cut point, camera point, pieces, whether it is done, and to play its final cut and particle effect. Those members are missing. The food should wear down as it is rubbed, drop pieces and vibrate, and sit correctly in the box and on the grater. The phase should be able to finish.

Right now every body in the rubbing `Food` class is empty: `Awake`, `Update`, `GeneratePieces`, `MoveModelToPlane`, `OnReturn`, `OnGet`, `SetBoxTransform` and `SetGraterTransform`. The surrounding code already leans on this class. The grater now calls `food.Cutted.GeneratePieces(typeOfPieces)` and `OnGet()` when food is set. The rubbing phase tracks a current food and probably asks whether it is done. Some of those members, like `Cutted`, don't exist on the food at all, so the project can't work end to end. The fields the behaviour needs, such as `model`, `cutPlane`, `cutLength`, `force`, `cutSpeedMultiplier`, `foodPieces` and the particle settings, appear to be declared already. Only the logic is missing.

For wear, the grater already keeps its own `distanceCounter`, and I could feed wear from there. I'd rather have the food measure its own movement. While `isOnGrater` is set, `Update` takes the distance the transform moved since `lastPosition`, scales it by `force * cutSpeedMultiplier`, and hands it to `MoveModelToPlane`. That keeps the food self-contained, and the grater only decides when to spawn pieces. `MoveModelToPlane` accumulates `currentDistance` and clamps it at `cutLength`. It slides the model from its starting local offset along the direction toward the cut plane, which I compute once in `Awake`. `isRubbed` becomes true once the clamp is reached. `OnGet` must reset `lastPosition` to the current position. Otherwise the first frame on the grater would count the whole jump from the box as rubbing. `OnReturn` clears the flag and puts the food back with `SetBoxTransform`.

Pieces should only fall if the food actually wore since the last batch. I'll remember the distance at the last batch, `piecesDistance`, and return early unless `currentDistance` is greater. Each batch gets its own child container under a per-food pieces root that `Awake` creates. The prefabs for the requested `PieceType` spawn at the cut plane and are destroyed after a random 0.3 to 0.9 seconds. The container is destroyed after one second. `PieceCount` grows by the batch size and a haptic plays. One data requirement: every piece type the grater asks for needs an entry in `foodPieces`, because the lookup has no fallback.

For the rest of the code I'll add thin accessors. `InCutPos` and `InCutPosLocal` expose the cut plane, and `Camera` is a serialized camera point. `Cutted` returns the food itself, so the grater's call resolves without a separate cut object. `PiecesContainer` and `IsCutted` come along too. `GenerateMesh(animate)` tweens the model onto the cut plane, taking 0.3 seconds or finishing at once, and keeps the tween in `DOPath` so callers can wait on or pause it. That brings in a DOTween using. `GenerateParticles` spawns the particle prefab at the model, tints its start colour, and destroys it after two seconds. `GetDecorator` returns the model object.

Placement is simple. In the box the food takes `foodBoxOffset` and `rotationOnBox`. On the grater it restores the rotation captured in `Awake`. The position comes from the grater re-parenting it under `foodPos`, which the grater's `SetFood` now does before calling `OnGet`.

A test should pin down a few things. Wear clamps at `cutLength`, and `IsCutted` flips exactly there. A second `GeneratePieces` with no movement in between spawns nothing and leaves `PieceCount` unchanged. `PieceCount` rises by the number of prefabs for the type. Moving the food before `OnGet` must not count toward wear. Placement should also be checked: after `OnReturn` the local position and rotation equal the box values.